The modification-kind enum knows only a few names. Server and client code, though, use other words for the same operations (insert, edit, list, cache reload) and kinds that have no member at all (view, server stop, add block, forced session end). Every name either side uses should resolve, with the right Ukrainian description.

Today the enum ends at None = 5, with Refresh = 4 and presumably Add, Update and Delete below that. Any code that says Insert, Edit, Modification, Deleted, List or CacheReload has nothing to bind to. The client grid only handles Add, Edit and Delete, so whatever the server writes has to compare equal to what the client switches on. I will make the extra names aliases (Insert = Add, Edit = Update, Deleted = Delete, List = Refresh, and so on) rather than new numbers. That way the values stay the same on the wire and in storage, and an equality check works. Each alias carries the same EnumDescription as its primary, so the shown text does not depend on which name was used.

The truly new kinds get fresh values 6 to 9: View, StopServer, BlockAdd and ForceCloseSession. I also need a trailing comma after None. A test should assert that Add equals Insert, Edit equals Modification and Delete equals Deleted. I still need to check any switch over this enum, because duplicate-valued names cannot both appear as case labels.